The product is now called Shredder, but the test suite still uses the old "File Sanitizer" / "Sanitizer" name. It appears in the install location fixture, in the product name passed when creating the usage report, and in expected strings such as the plugin display name and the status description. The tests should use the Shredder name throughout, so they match the branding the product code now produces. That way they stay meaningful and do not fail or mislead anyone reading them.

In this test file, ConfigurationSettingsReadTheProductRootKey writes an InstallLocation of C:\Program Files\Sanitizer into the registry key under SettingsConstants.ConfigurationKey and asserts that ConfigurationSettings reads it back. That value is only round-tripped, so the old name does not make the test fail, but it carries the stale brand. The usage report test calls UsageReport.CreateInstance with "File Sanitizer" and then expects the report file to contain "a 0 File Sanitizer". That line is just an echo of the argument passed in, so the input and the expected line have to change together.

I'm changing both places here to Shredder. The install path becomes C:\Program Files\Shredder in the fixture and in the assertion. The product name becomes "Shredder" in the CreateInstance call and in the "a 0" line. The other expected lines stay exactly as they are: "a 1 1.2.3", "a 2 1", "a 3 20", "b 0 1", "b 1 90", the a 4 regex, "a 5 0", and a total length of 9. This is a string rename only, so no logic or line count should change.

The branding also shows up in other test files and needs updating there. The plugin test's expected DisplayName becomes "Shredder", and the status test's description becomes "Shredder is enabled.". Those two assertions check strings the product produces, so they probably rely on the product resources being renamed too. I should check that those resources actually say Shredder before I trust the tests to pass. I'll also search the tests for any leftover "Sanitizer" text.